The method that turns a timeline event into its label and duration type is hard to follow. Every branch hands its work to helpers with meaningless short names, and some branches build generator objects directly, passing in internal state. The comments repeat those names, so they explain nothing. I want each branch to read as what it does: a start-to-finish span, a described time range, a whole week, a daily or weekly breakdown, a friendly range string. The labels and duration types it produces must stay exactly the same.

The method switches on the event's scheme. Each case returns early with an Instant description when start and end are equal. Past that, the cases split. The case just before scheme 2 and the default (whose body scheme 1 shares) build fragments by constructing `xn` or `xm` with `(t, t_2, null, 0, default(TextFragment))`, turn them into an array with `SeqModule.ToArray`, and return Span. Scheme 2 returns `bgw(t, t_2, null)` for any non-empty span. Scheme 3 works out whether each end sits on midnight or on a Sunday. When both ends are Sunday midnight it builds "ddd, M/d" fragments and derives the full description through `new xo(item, null, 0, default(TextFragment))`, returning Week. Otherwise it hands off to `bgx` when the start is on Sunday, or to `bgy` with the midnight and Sunday flags.

The problem is that none of these names say what they do. The call sites also leak generator plumbing into the logic: the trailing `null, 0, default(TextFragment)` arguments are the generator's initial state, not anything a reader of the timeline code should care about. The comments name `bgw`, `xo`, `bgx`, `bgy` and `xm`, so they tell the reader nothing either.

I could simply rename the generator classes and leave the constructor calls in place. The seed arguments would still be there, though, and the method would still depend on how the sequences are implemented. I'd rather call plain functions that take only the meaningful inputs and return the sequence: `startUntilFinish(t, t_2)`, `rangeToNiceString(t, t_2)` and `throughEndOfWeek(item)`. The three `ValueTuple`-returning helpers become `describeTimeRange`, `describeDailyPartition` and `describeWeeklyPartition`, keeping their current arguments, including the trailing null. `SeqModule.ToArray` stays at the call sites, so the results are materialised in the same places as before. I'll also rewrite the comments that mention the old names so they point at the new ones.

The behaviour must not move at all. The Instant early returns, the midnight and Sunday calculations, the choice between the daily and weekly helpers, and every returned `TimelineEventDurationType` all stay as they are. The Week case still uses the short "Sun, 3/7"-style fragments as the first element and the through-end-of-week sequence as the second. Each new function has to yield the same fragments as the generator it replaces, seeded the same way. The easiest way to guarantee that is to have each function just construct the existing generator with the same initial state, rather than rewrite the iteration.

The new functions and the renamed helpers need to be defined where these helpers live, and anything else that calls `xn`, `xm`, `xo`, `bgw`, `bgx` or `bgy` has to be updated. I still need to search the project for those callers. This method probably now relies on the `TimelineNodeDescription` and `TimelineEventDurationType` in `Da.Shared`, so I should confirm it resolves to those types and that the enum members it uses, `Instant`, `Span` and `Week`, exist there.

Tests should capture the full output of this method, both fragment arrays and the duration type, for every branch, and hold it fixed across the rename:
- an instant event under each scheme;
- a non-empty span under the scheme handled just before scheme 2;
- a non-empty span under scheme 2;
- scheme 3 spans that run from Sunday midnight to Sunday midnight, that start on Sunday but end elsewhere, and that start on a non-Sunday;
- the default scheme with midnight-to-midnight ends and with time-of-day ends, including an unknown scheme value.

Comparing `TimelineNodeDescription` by value works here, since its equality compares both fragment arrays element by element.